When today's day of the month is earlier than the birth day, the printed age shows the wrong number of days. It gives the gap between the two day numbers. It should give the days elapsed since the last monthly anniversary of the birth date, so the printed infant age is correct.

The age is printed as months plus days. When `DateTime.Now.Day` is smaller than `birth.Day`, the code borrows a month by decrementing `MonthDiff`. It then sets `DayDiff` to `birth.Day - DateTime.Now.Day`. That is the distance between the two day numbers, not the time that has passed. For a birth on the 20th printed on the 10th, this gives 10 days, but roughly three weeks have actually elapsed since the previous 20th. The fix is to take today's date and subtract the birth date moved forward by the decremented `MonthDiff`, then use the `.Days` of that span.

I use `AddMonths` rather than hand-computing the previous month's length. `AddMonths` clamps the day when the target month is shorter. A birth on the 31st therefore anchors to the 30th, or to the 28th or 29th in February, which gives a sensible count. I use `.Date` on both sides so the time of day cannot truncate the result. A parallel print routine has the same borrow logic, with `years` and `days`, and needs the same fix. A test should pin down the example of a birth on the 20th printed on 2024-01-10, which should give 9 months and 21 days. It should also cover a birth on the 31st across February.